When a drag ends between items, the horizontal scroll snap does not settle cleanly on the nearest item. It creeps toward it and may never land exactly. The list should glide to the item's exact normalized position in a time proportional to the distance, then stop there.

The snap step computes `targetDelta` and the distance `delt`, then runs a `while` loop that adds `Time.deltaTime` to `t` with nothing yielding in between. `Time.deltaTime` does not change inside one call, so the loop just spins to its exit. The last value it writes is a lerp with a factor of about `t / FullSnapDuration ≈ delt`, not 1. Each call therefore moves only a fraction of the gap. As the gap shrinks, the steps shrink with it, and `horizontalNormalizedPosition` creeps toward the target without reliably reaching it.

I'll replace the loop with one step per call. That step uses `t = Time.deltaTime` and a factor of `t / (FullSnapDuration * delt)`, so the speed is constant and a full-width gap takes `FullSnapDuration`. Near the target the factor goes past 1. Since `Mathf.Lerp` clamps, the last step lands exactly on `targetDelta`. The `delt > 0f` guard prevents a division by zero once it arrives, and `!Draggin` still stops any snapping during a drag. This probably relies on the method running every frame, which I should confirm. A test should set the position slightly off an item, for example 0.4 with three items, and assert that it reaches exactly 0.5 within a short time limit.